The number of ids this extension says it reserves does not match how many its constructor actually consumes, so the next component's ids can overlap with ours. The reserved count should match the ids really used. The countdown comment should also explain why the text does not pile up.

The summary on totalIDs says it must match the id increments in the constructor, and the constant is currently 5. Since the constructor is not being touched, it must already consume one more id than that, probably six. Whatever is allocated after this extension would then start one id too early and share an id with our last control. Bumping the constant to 6 is the direct fix. I will count the increments in the constructor once more before settling on the number. Any caller that lays out id ranges from totalIDs picks up the new value once it is recompiled.

While I'm here, the caramelized countdown comment invites a worry. Each tick builds the label from Button.Value.uiText plus "-{countDown}s". That would stack suffixes like "Fan-30s-29s" if initializeUI overwrote uiText. It only writes the label property, so uiText keeps the base text. I'll say so in the comment and leave the logic alone. A test should check that consecutive ids from two instances never collide, and that a second tick shows "Fan-29s".